In the wizard job tests, every test opens the wizard and picks the old folder through Browse by repeating the same three steps. Each test should instead open the wizard and choose its folder in a single call, so that each test reads as its actual scenario.

Today each test in JobTests creates a FormDriver and then does the same things in the same order. It calls Wizard.Show(), queues the old folder on drv.BrowsePaths, and clicks Wizard.btnBrowse. Only after that does the part each test is really about begin: checking the message count and the text in txtFolder, or answering Yes and clicking Upgrade. The order matters, because the path has to be queued before the click so that the driver can hand it to the browse dialog. Copying those steps into every test invites a slip.

I'll give FormDriver an OpenAndBrowse method that takes the folder, keeps exactly that order, and switch both tests over to it. The assertions stay as they are. The message count and the values of txtFolder and gsPathFROM should come out unchanged, which shows the helper behaves the same as the inline steps did.